When the order-export XML is generated on a machine whose regional settings use a comma as the decimal separator, the package weight and the product unit and total prices come out as values like "1,5" rather than "1.5". The receiving logistics system expects dot-decimal numbers, so those orders are misread or rejected. The output should be the same whatever the machine's locale.

The XML writer builds each order element with plain ToString() calls. For order.Weight, product.Amount and product.TotalAmount, which are fractional numbers, that follows the current thread culture. On a German, French or Russian Windows box the decimal point becomes a comma, though the default ToString() format adds no group separator. The export is a machine-to-machine format, so the text has to be culture-neutral. The fix is to pass CultureInfo.InvariantCulture for those three values, which means adding a System.Globalization using. An alternative is to set the thread culture globally at startup, but that also changes UI formatting and hides the dependency. Formatting at the point of serialization is local and explicit. The integer fields like order.Count and product.Count go through ToString() too, but their digits don't depend on the decimal separator, so I'm leaving them alone. Currency and Unit are enum or display-name strings and aren't affected either. Other places in the project that format these numbers for the same service still need a look.

A test should set the current culture to something like de-DE, export an order with a fractional weight and fractional prices, and check that desc_price, desc_totalPrice and order_custWeig use a dot and contain no group separators.